When the robot's ball lands on the far side of the table, listeners get two table-hit notifications for that one bounce. Every contact should be reported exactly once, whichever side it lands on, so anything that counts or reacts to bounces stays correct.

Right now OnBallHitTable raises ballHitTable for every contact and then hands far-side contacts to OnBallHitFarSideOfTable. That handler probably raises the event again after its own checks, which is where the duplicate comes from. I'd rather keep the far-side handler as the single source for those contacts, because its checks should decide what gets raised there. So the generic handler will skip the raise when collidedwith is CollidableObjects.FarSide and still raise first for every other side. The doc comment needs updating to match. I still need to look at how the near-side path uses lastBallToHitNearSide and confirm it doesn't raise the event a second time as well.

lastBallToHitNearSide should be initialised to -1 in the constructor, the same way lastBallToCrossTheNet is, so that the first ball (id 0) isn't treated as already having hit the near side. A test should check that a far-side bounce fires ballHitTable once, a near-side or other contact also fires it once, and ball id 0 is handled correctly on its first near-side hit.